The DDS headers our encoder writes are not quite valid, and mip chains can misbehave. Compressed formats set the RGB pixel-format flag next to FOURCC, which readers may misinterpret. When mipmaps are requested, dwMipMapCount leaves out the top level, so loaders see one level fewer than the file holds. Asking for a minimum mip size of 0 should give a full chain down to 1x1, but it probably never finishes. I want spec-conforming headers so other tools load our textures correctly.

WriteDDSHeader starts pfFlags as DDPF_FOURCC | DDPF_RGB for every format. That is 0x44 in the header, or 0x45 once alpha is added. A block-compressed texture described by a FourCC code is not an RGB surface, so the RGB bit should not be there. Starting from DDPF_FOURCC alone gives 0x4, or 0x5 with ALPHAPIXELS, and leaves the fourCC and DX10 handling untouched.

The mip count starts at 0 and goes up once per level the loop adds. So 16x16 with minmipsize 4 reports 1, and 64x4 reports 3. dwMipMapCount is meant to count the main image too. I could add one when writing the field, but I would rather start mipcount at 1 when usemips is set. The no-mips case then stays 0, and the value that goes into the header is the one computed. The comments near the loop and the dwMipMapCount write both describe the old counting, so they need updating, including the worked example, which becomes 2. linearsize does not change, and the example stays 160 bytes.

The loop floors each side at 1 and, going by its comment, stops only when both sides are at or below minmipsize. If minmipsize is 0, 1x1 is never at or below it, so the loop probably spins forever and linearsize keeps growing. Stopping right after the 1x1 level has been counted closes the chain properly for any minmipsize. The tests should check the flag values 0x4 and 0x5 and the new counts, 2 for 16x16 and 4 for 64x4. They should also pass minmipsize as a parameter and add 4x4 with minmipsize 0, which gives 4x4, 2x2 and 1x1 at 8 bytes each: a linear size of 24 and a count of 3.